Desk windows do not reliably remember where they were. Opening a desk window or closing it by hand records only whether it is open, not its position and size, so a reopened window can come back in the wrong place. Separately, picking a display profile from the window's menu should actually apply that profile, the same as the view model's activate command does.

Today the window's Opened handler calls workspace.MarkDeskWindowOpen(key, true), and a user-initiated close calls MarkDeskWindowOpen(key, false). Both touch only the open flag, so whatever geometry the window has when it opens or when the user closes it never reaches the saved layout. The window's placement helper can already produce a full layout through placement.Capture(bool), so I'll pass that to workspace.UpdateDeskWindowLayout in both places. This records geometry together with the open state in one call. The _deskWindowLayoutsFrozen guard on open stays, so the exit snapshot is still not overwritten. On close, the save used to be queued only when the close was not user-initiated. I'll now call QueueDeskWindowSave on every close, because I can no longer count on MarkDeskWindowOpen to persist anything.

For the menu, item.Click calls SelectDisplayProfileAsync(id), which probably only marks the profile as chosen instead of applying it. ActivateDisplayProfileAsync on MainWindowViewModel is a private relay-command method, so it has to become internal before the window can call it directly. It also accepts "auto". A test should check that opening a desk window and then closing it by hand stores its captured bounds. It should also check that clicking a profile item activates that profile.